In pass-and-play, after a game is finished and shared, the players can tap "start again" to play another game. The second game's share currently still carries the strokes from the first drawing underneath the new one. It should contain only the new game's strokes, so that each shared picture shows just that game.

When a turn starts, the pass-play request processor handles PassPlayStartDrawingRequest. If the activity state is not already a DrawingActivityState, it starts the drawing activity and picks up the drawing id from the creation state. Nothing on that path clears the foreground image that the app image container holds. After the first game's finished drawing has been shown and shared, that foreground probably survives "start again", so the next game draws on top of it, and the next share includes it. I will clear the foreground image through SystemInterface.AppImageContainerController inside that same branch, before StartDrawingActivity. That is the point where a fresh turn begins. Clearing it in the start-again handler instead might miss other routes into a new game. I still need to check that later turns within one game do not depend on the foreground to show the drawing so far. If they do, clearing it would lose earlier strokes mid-game.

For the test, the helper SharedPicture needs a file pattern so I can load "share_2.jpg" rather than demanding a single jpg. The test plays a red horizontal stroke in the first game and shares it. It then starts again and plays a yellow vertical stroke in the second game. It asserts that the second share shows yellow at (315, 413) and no red at (440, 315).